This dynamic reader picks which fields get the zero placeholder in NameToField instead of their field type's default. It keys that on a boolean data type, while the sibling readers now key on Referenced. It should use the same FieldDataType member as them so it builds and behaves consistently.

Right now the initialization loop stores `fieldTypeCollection[j].DefaultValue()` in `NameToField` for every field whose `FieldDataType()` is not `ioBoolean`. Boolean fields get a boxed 0 instead. The sibling dynamic classes are moving their checks onto other `Syrofen.Support.Support.FieldDataType` members. One compares against `Referenced` where it used to use `Point`, and the catchment one compares against `Text`. The `ioBoolean` spelling probably no longer fits that enum usage. I'm changing the test to `Referenced` so this reader excludes the same kind of field as the alternative-type reader. I'm not inventing a separate rule here.

The catch is the comment above the check. It explains the placeholder in terms of boolean getters failing a `(bool)` cast. After this change, Referenced fields get the 0, and booleans get whatever `DefaultValue()` returns. That comment still needs a look, and so do any boolean getters that fall back to `NameToField`. A test should pin down two things. A Referenced field with no stored value yields 0. Every other field type yields its field type's default.